Progress for the "max a hero's active and passive skills" quest comes out wrong. Each time the skill check runs, every fully maxed hero adds to the progress again, and re-initialising the quests adds another copy of the TP-change handler. Progress should equal the real number of maxed heroes, and each TP change should be handled once.

In the skill refresh, the code walks the heroes and calls MaxedHeroActiveAndPassiveSkills() for every hero whose skills are all maxed. That looks like a per-event "one more hero maxed" hook. Calling it from a recalculation that can run many times probably inflates the count. I'll do what the same method already does for TrainSkillToLevel: count the maxed heroes in numMaxed, which has to start at zero before the loop, then set MaxHeroActiveAndPassiveSkills to that total with SetProgress. After that I call PostUpdate() so the new progress is published. I still need to check that PostUpdate() does nothing harmful when it runs often.

The init code does profile.TPChangedEvent += Instance_TPChangedEvent every time it runs, so a second init stacks up handlers. Unsubscribing first is harmless even when nothing is attached yet, so I'll do that. A test should run the refresh twice with two maxed heroes and expect progress of 2. It should also run init twice and check that Instance_TPChangedEvent fires once per TP change.